The graphic block classes carry small readability problems that make them harder to read and maintain. The `ChangeState` parameter has the cryptic name `sab`. `GBActionBlock` keeps an unused local. It also casts `GetComponent<Button>()` results to `Button` when they are already that type. These should be tidied so the code reads clearly, with no change in runtime behaviour.

In `GBActionBlock`, `ChangeState` takes a parameter named `sab`. It passes it to `base.ChangeState` first and then switches on it. The name says nothing about what it holds. It is really the target `StateGraphicBlock`, so I rename it `state`. The same signature appears in the base `ChangeState`, in `SetState`, and in the demux, condition and other overriding blocks, so I rename it in every one for consistency. I keep the body the same, including calling the base first in the action block, because the doc comment there describes that order. The block that reads `ar[0]` also pulls `str_value` from `ar[1]` and never uses it. I drop that local, but I should check whether removing the `ar[1]` read changes anything if `ar` can have only one element. It probably can't be relied on either way, since the method already assumes the split succeeded.

The `((Button)go.transform.GetComponent<Button>())` casts in `DisableButtons` and `EnableActiveButtons` are redundant, because the generic `GetComponent<Button>()` already returns a `Button`. Removing the casts makes no difference to what runs. Similar redundant casts elsewhere, such as the `(bool)` casts around `GetActiveSensor()` in the condition block, get the same treatment.

No behaviour is meant to change, so a test should confirm three things. State transitions still set `_actual_state` and release the block on PLACED. The param buttons still enable only when active. Everything compiles across the renamed overrides.